When two bodies stand on a PressureButton and only one steps off, the plate reports a release. It fires onDepressEvent and swaps to the released sprite even though something is still on it, so a linked door closes too early. The plate should stay pressed until the last collider leaves.

Right now OnCollisionEnter2D calls PressButton and OnCollisionExit2D calls UnpressBtn on every exit. The pressed flag stops repeated presses from firing the event twice. It does not track how many colliders are touching. So the first exit of any collider releases the plate while others still rest on it. I could query the current contacts on exit instead. But a counter fits the callbacks I already have, and it stays cheap. So I'll add a contacts field, increment it on every enter and decrement it on every exit. I only call UnpressBtn when the count drops to zero. Every enter still calls PressButton, and pressed keeps later enters from re-firing the event.

The counter depends on each exit being matched by an enter. I should probably check whether a collider that is destroyed or disabled while touching still raises an exit, or the count could stick above zero. The header comment needs to say "last collider leaves". The two-player test should move one player off first and check the door is still open. It should then move the second off and check a single press, the door closed, and the released sprite.